The data display form can only show one table at a time. Some callers hold several tables that share one layout but are kept apart by group, and they need all of those rows shown together in a single grid. The callers still need to be able to reach the tables behind the grid group by group.

Callers also react to selection changes, but the grid raises selection events while it is still being filled. Callers need a way to ignore those early events.

Finally, typing a character in the grid should jump to the next row whose text starts with it, so users can find rows in long lists quickly.

Right now the parameterless protected constructor builds a read-only, non-editable grid, and the Shown handler places the form at the mouse if asked and then works from `_selectedRowIndex`. There is no constructor for a set of grouped tables. Callers also have no way to tell whether the grid is still filling, so selection handlers run against a half-built form. I will add a public flag that is set first thing in `FormShowData_Shown`. Because it is set before the initial row selection in that handler, that selection counts as a real one. That seems right to me, but callers should be checked.

For the grouped case, I could bind each table in turn or add a group column. Instead I will keep the dictionary on the form so callers can map results back to a group. I will then build one display table: clone the first non-null table's schema and import every row into it. That keeps the existing `InitalizeDataGrid` column setup unchanged, hooked on `DataBindingComplete` like a single table would be. Its edge cases are these. Null tables are skipped. If every table is null, the data source is null. Rows appear in the dictionary's enumeration order. The tables are assumed to share one layout; `ImportRow` does not reconcile differing schemas, so callers must hold to that. `InitalizeDataGrid` also runs again on every rebind.

For typing, I will pick the first visible column whose `ValueType` is string and let `DgvUtils.DataGridView_SetCurrentCell` handle the search. If no such column exists, nothing happens. The handler is public and is not subscribed here, so I still need to check where it gets wired to `KeyPress`.

Tests should check that the merged row count equals the sum of the non-null tables and that the columns come from the first table. They should check that the flag is false until Shown fires and true after. They should also check that a keypress moves the current cell to a matching row.